Two settings get silently corrupted in the configurator. When I type a new high voltage level, say 20000, the low voltage level that was already set, 14000, is changed along the way. And when the Global Parameters page is shown for the first time with three temperature sensor IDs already stored, not all three survive. Both must keep the stored values, and tests should guard this.

Typing into a NumericUpDown goes through intermediate text. Entering "20000" passes through "2", which is below the stored low voltage of 14000. I suspect the coupling between the high and low voltage controls reacts to that transient value, perhaps by clamping the low level or pushing the lower value into the table, and never restores it once the full number is typed. The test should copy the sequence: set the high control's Text to "2", then to "20000", call CommitData on the selector, and check that row 2 of the System table holds HighVoltageLevel 20000 and LowVoltageLevel 14000. Any fix has to hold up against that intermediate step, not only against the final value.

The sensor ID problem probably comes from first-time binding. When GlobalParametersUserControl gets its Profile and SetDataBindings runs, something, maybe filling or selecting a list, seems to write back over the global parameter cells with IDs 35, 36 and 37. The test stores three distinct 16-digit IDs in those cells, places the page on a Form so handles get created, binds it, disposes the form, and expects the three values unchanged. It runs on the UI thread because the controls need it. I'll look at the binding code for where the write-back happens before I decide whether to suppress it or reorder it.